The schedule list's "Postpone" link for a pending site visit passes only the action item to the page script. That is not enough to postpone the visit against the message flow it belongs to. Today nothing records which action item a message flow was created for, so there is no way to work back from a listed item to its flow. Each listed action item should carry its flow, or 0 when it has none, so the postpone action can act on the right flow. Flows created from now on should remember the item they were made for.

Right now, when an action item is created, the loop over MessageFlows calls Create() on each VMsgFlow. The flow row is inserted with no reference back to the item. B_GetMessageActionItem returns, one row per item, ActionId (the item's LeafID), Details, ActionStatus, ProposalId, DueDate, OwnerName and the architect's Name. The ScheduleList page builds its Postpone hyperlink from the row's Tag alone. Nothing links a flow to its item, so the caller cannot hand over a flow id.

I will add a LeafID property to VMsgFlow, inserted alongside TargetDesignationID, and set it from our LeafID in the loop before calling Create(). On the reading side, B_GetMessageActionItem gets one more column, FlowId. It is a correlated subquery taking MIN(f.FlowId) from VMsgFlow where f.LeafID matches a.LeafID, wrapped in IFNULL(..., 0). I am choosing a scalar subquery over a LEFT JOIN to VMsgFlow on purpose. An item can have several flows, and a join would multiply rows and break the one-row-per-item contract the summary promises. MIN picks the first flow deterministically. IFNULL makes an item with no flow come back as 0 rather than NULL. That matters because ScheduleList concatenates the value into a JavaScript string, and a DBNull there would be awkward.

Edge cases are limited. Flows created before this change have no LeafID, so items whose flows predate it probably report 0, and the postpone script needs to tolerate that. Whether the VMsgFlow table already has a LeafID column, and what default existing rows get, still needs a look at the schema. The insert will fail without it. The doc comment on B_GetMessageActionItem should mention the new column and its 0 default.

Other changes: ScheduleList passes FlowId as a second argument to PostPoneSiteVisit. The client-side function and the page it opens probably need to accept it. A test should create an action item with two flows and check three things: both flow rows store the item's LeafID, the listing still returns exactly one row for the item, and FlowId equals the smaller flow id. An item created with no flows should list FlowId as 0.